The game state code has collected some clutter that makes it harder to read. Several loops over hill curves copy the loop variable into a second local for no reason. The ground-smash handler computes the cloud's speed and never uses it. A few comments still refer to challenges by names that no longer match the actual ChallengeTypes values, or describe them wrongly: "AllAngels", "DoubleCloudTouches", "double-touch" and "single-run". I want this tidied up so the comments match the challenges the code really drives. Gameplay, scoring and challenge behaviour must not change.

Three loops walk `hill.curves` with `foreach (Firewood.Spline spline in ...)` and then immediately copy the value with `Firewood.Spline s = spline;`. They are the loop that places score markers and accumulates `offset`, and the two loops that find `lowestHillHeight`, one for the current level and one for `progression.levels[nextLevel]`. The bodies only ever read `s`. I will name the iteration variable `s` directly and drop the copy. C# makes the foreach variable read-only, so this only compiles if nothing in those bodies assigns to `s`. If `Spline` is a struct, nothing may write to its fields either. From what I can see the bodies only read `C0` and `C1`, so the compiler will tell me at once if I'm wrong. I prefer this to renaming every use of `s` to `spline`, because the bodies stay untouched and the change is smaller.

In `OnGroundSmash`, `vmag` is set from `cloud.Velocity.Length()` right before `cloud.SmashGround()`. As far as I can tell it is read nowhere afterwards. Before I delete it, I still need to check the rest of the method for any later use. Computing a vector length has no side effects, so removing it cannot change how the smash behaves.

The comments are the main point. The angel check loops over `angelPowerUpList` to decide whether every angel is active. Its comment calls the result "the AllAngels distance", but the challenge it serves is `TravelXWith3Angels`, so the comment should use that name. On takeoff, `numTimesLeftGroundBeforeCloudTouch` is incremented and checked with `> 1`, and the comment there calls the streak "double-touch". On a cloud touch, `GetXCloudTouchesInARow` is incremented along with `currentCloudTouchesInARow`, but the comment calls it "DoubleCloudTouches". This is an "in a row" streak of any length, so both comments should say in-a-row and use `GetXCloudTouchesInARow`. In the death handling, the comment says "single-run and double-touch challenges" are cleared. The calls that follow clear `EatXTotalPeople` and `GetXCloudTouchesInARow`, so I'll describe them as the people-eaten and in-a-row counts.

I'm only changing the comments' wording, not what they claim about the logic. The streak still breaks when the takeoff count goes above one, the two cleared challenge types stay the same, and the rumble and sound calls around them are unchanged. I'm leaving the smash comment about halving the max-speed multiplier alone. Whether it is accurate depends on `SmashGround` and the power-up code, which I haven't checked here, so it probably deserves its own look. Nothing outside this file needs to change, because no identifiers visible to other code are renamed.

Since this is a refactor with no behaviour change, the main check is that the project still builds with the loop variables renamed. A regression test, or a manual play-through, should confirm that the markers and `offset` values along a level stay the same, that `lowestHillHeight` comes out the same for a given view, and that a ground smash behaves as before. It should also confirm that the cloud-touch streak still resets after two takeoffs without a touch and that dying still clears both challenge counts.